The currency-display mode is spelled differently across screens: one form says UNIT_WEIGHT, UNIT and MONEY, others say QuantityVND, Currency_Unit, Company, all, source and so on. It is hard to tell which names mean "local only", "foreign only" or "both", and easy to pick the wrong one. Every screen should use the same three clear names for VND, foreign currency, and both.

In this grid, DC.DCWayCode drives three separate checks. The UNIT_WEIGHT branch shows preDeb, preCdt, Deb, Cdt, endDeb and endCdt and hides the "FC_" columns. The UNIT branch does the opposite. The MONEY branch shows both sets. Any other code matches none of the checks, so visibility stays as it was. The names describe nothing about currency: "unit weight" and "money" say nothing about local versus foreign. Other forms use yet more names for the same three behaviours, such as QuantityVND, Currency_Unit, DCWAY_MONETARY and Company. These are probably aliases for the same three underlying values. So I'm settling on VND, FC and VND_FC everywhere.

I choose the new name for each branch by what the branch actually does, not by the old label. UNIT_WEIGHT shows local columns only, so it becomes VND. UNIT shows foreign columns only, so it becomes FC. MONEY shows both, so it becomes VND_FC. The Korean and English comments still use the old mode wording, so I have to read the bodies and not the comments. The other screens that set or compare DCWayCode need the same rename. The selector that produces the value also needs a look, so its values line up with these names. A test should fix, for each of VND, FC and VND_FC, which of the local and "FC_" columns end up visible.